When several threads write through the same file logger, lines in the log file can come out interleaved or broken. One line may be spliced into another, so the file cannot be parsed line by line. Each write should land as one whole line, and a burst of concurrent writes should give exactly that many well-formed lines. Two other problems sit nearby. If the logger cannot create its file after all its name retries, it silently ends up without a writer, and every later log call fails. The registry lookup for the log path also leaves its keys open.

Today FileLogger holds a plain StreamWriter with AutoFlush on, and each WriteError/WriteInfo-style method calls WriteLine on it directly. StreamWriter is not thread-safe, so when several threads share one logger their buffered writes can interleave mid-line. I want each WriteLine to be atomic relative to the others. The simplest way is to wrap the writer with TextWriter.Synchronized. That means the field type becomes TextWriter. I could put a lock in every Write method instead, but that repeats the same code in each method and is easy to miss when a new method is added. The synchronized wrapper covers every call through the one field. Because LinePrefix and string.Format are built into a single string before WriteLine, one locked call writes the whole line.

The open loop retries on IOException with -1, -2 and so on appended to the name. If every attempt fails, logFile stays null, logWriter stays null, and the writers throw NullReferenceException on first use, as the existing comment admits. I would rather fail at construction with the real IOException. When retryCount reaches 10, I rethrow. So the last suffixed name tried is -9, and the tenth failure goes to the caller. I update the comment to match, and the note in WriteError about a null writer can go. Callers that build the logger may now see an exception; those probably need a look.

In the registry path lookup, Key and HKLM are never closed, so I close them once the value is read. The sibling helper that reads the dll path needs the same key.Close(). For a test, I want many parallel WriteInfo calls from a fresh logger. It should check that the non-header line count equals the call count and that every line matches the full prefix-plus-message pattern.